On the lending search screen, the patient number box takes free text. A short number such as "4001" does not find the patient stored as "0000004001". Users should be able to type the short form and get the padded ten-digit number searched.

Today txt001LSR010F010 is a plain TextBox, so whatever is typed goes into the search as-is. Patient numbers are stored as ten digits, and the test data's "LSR0000001" no longer fits that. The project already has BT_Mask, and I expect it pads a short entry as it leaves the box. Giving it the mask "9999999999" keeps the box to ten digit places and supplies the padding. That way I do not have to write zero-fill logic in the search handler that other screens would never share. I still need to check that BT_Mask behaves like a TextBox for what the search reads. It should, since SetText in the tests keeps working by control name.

The seed and LSR tests use "LSR0000001", which a digit mask would reject, so the patient number changes to "0000004001". I also give the Search helper an optional typed value. The new test opens LSR010F060 after typing "4001" and checks that the grid has the two expected rows. That pins down that padding happens before the search runs.